Dragging a selection backwards in the reservation schedule reports the wrong date range. A drag from the 6th back to the 3rd should report the same nights as a drag from the 3rd to the 6th, with an exclusive end, so bookings don't shift by a day.

On mouse-up, SetMouseUp first adds back the day that the move handling removed, on selectionState.Until. Only then does it call ReorderSelectionState and pass the result to the callback. For a forward drag that works. For a backward drag, Until is the earlier date, and the reordering probably swaps it into From. So the added day lands on the start of the range instead of its end, and the reported range is off by a day at both edges. The fix is to reorder first and then add the day to the reordered Until. That way the exclusive end is always applied to the later date, whichever way the user dragged. The outer null check on Until still guards the no-movement click, so no callback is made for a click, and the reordered Until can be treated as non-null.

A test should drag 3→6 and 6→3 over one grouping and assert that both report From 3rd and Until 6th, with the row's data. It should also check that a drag over a blocked cell still reports nothing.